Several test classes each carry their own copies of the same small lookups. One finds the librarian control on the main form. Another lists the font previews in the fonts panel. A third resets the home folder, opens the window and browses Windows Fonts. Some tests write these lookups out inline instead. They all reach into private controls by string name, so renaming a control or changing how previews are listed means hunting down every copy. The tests should share one definition of each lookup, and their behaviour should stay exactly the same.

In this librarian test class, a private static Librarian(form) fetches the LibrarianControl named "Librarian" through Ui.Get. Every other local helper builds on it: Node walks treeView1 from its first node, Data reads the private _NodeDataLookup dictionary, and Select sets SelectedNode. EditLabel and each test body use it too, to invoke menu handlers such as PreviewFontsMenuItem_Click, RenameProfileMenuItem_Click, RemoveFolderMenuItem_Click and ImportToMyFontsMenuItem_Click through Ui.Call. Two tests also list the previews directly. They ask Ui.Get for the FlowLayoutPanel "FontsPanel" and filter its Controls with OfType<FontControl>: one takes Single(), the other projects FontName.

The toolbar tests have their own Fonts(form) for the same panel query, and their own ShowWindowsFonts() that calls Ui.Reset, shows a new MainForm and clicks BrowseMenuItem_Click. Other test files inline the "Librarian" lookup, and one registration test rebuilds the whole reset-show-browse sequence by hand. The cause is simply that nothing shared exists, so each class grew its own helpers.

I am putting Librarian, Fonts and ShowWindowsFonts on the static Ui class. Ui already holds Get, Call, Answer, Reset and the home paths, and every test class already calls it. A common base class for the tests would also work, but it would change the class hierarchy for little gain. Ui needs a using for FontEXPRO so it can name MainForm, LibrarianControl and FontControl.

Node, Data, Select and EditLabel stay local to this class because only the librarian tests use them. They will call Ui.Librarian instead of the deleted private method. The two panel queries become Ui.Fonts(form).Single() and Ui.Fonts(form).Select(c => c.FontName). Ui.Fonts returns an array made from the same OfType<FontControl> filter. The order and contents match what the inline query produced, and Single and Select behave the same on the array as on the lazy sequence. The long MoveFontToThisFolder call still passes the lookup dictionary, now reached through Ui.Librarian. Start() in this class keeps its own setup because it is not the Windows Fonts browse.

One edge case is the registration test. It indexes the panel's raw Controls at position 1, but Ui.Fonts only counts FontControl children. Another test shows the list as "[D]", "DejaVu Sans", "DejaVu Serif", so the first panel child is probably not a FontControl. That means raw index 1 probably corresponds to Fonts(form)[0], and I will switch that test to index 0. I should confirm the panel's child order before relying on it. Ui.ShowWindowsFonts also calls Reset first, just as the hand-written version did, so the fresh-home precondition still holds.

No new tests are needed, because this refactor is only worth doing if behaviour does not change. The existing assertions are what must keep holding. The preview test must still show a.ttf from "New". Browsing a group must still list only "DejaVu Sans". The rename, delete, import and remove flows must still act on the files and tree as before. The registration test must still reach the same FontControl after the index change. If all of these pass unchanged, the shared helpers match the copies they replace.